In the reception window, ticking screening items (검진조회) and pressing 접수 creates a screening reception even when the visit itself is refused, for example when the patient is already waiting. The ticked items also stay on screen when staff move on to enter another patient, so a new chart for the same person can be received with the earlier patient's screening items. A screening reception should exist only for a visit that was actually received, and only for the patient whose items were picked. Otherwise it leaves stray exam records.

Today the reception routine checks whether any row in sprGumjin's first sheet is ticked. If one is, it calls ExamInfoSave before JupsuOk, and it returns whatever JupsuOk gives back. So the exam reception is written first, and a refused visit still leaves an exam.exam_jupsu row behind. The grid is also never cleared when the patient fields are reset, so ticks made for one chart ride along to the next. I'll reorder the routine: run JupsuOk first and return False if it fails, then call ExamInfoSave only if items were ticked. After that, jd_etc23 on the chart's newest jd row gets the exam reception, and the pending examEjChart marker is cleared. InjukClear will also empty sprGumjin. Clearing there, rather than unticking rows just before saving, makes sure the items are dropped whenever a different patient is loaded or entered.

A chart can now have more than one jd row, such as an earlier cancelled visit plus a new one. So the jd_etc23 update has to target only the latest row, and the test has to read the link from the live row (jd_check = '0') rather than any row for the chart.

The test needs to pin down two cases. In the first, a jd row already waiting for today makes 접수 fail, and no exam_jupsu row appears. Once that visit is set to jd_check '4', receiving again produces the exam reception with the D5 order linked from the live visit. In the second, one patient gets D5 ticked, then a second chart of the same name and jumin is entered and received. That chart should get exactly one jd row and no exam_jupsu row.